When no job is active, remote commands that look up a job element or set pen properties crash with a null reference instead of answering. Each should return a clear error: the element lookup should report that no active job is available, and the set-pen command should reply with an error code.

The element-lookup helper reads `_jobDefinitionService.ActiveJobDefinition` and goes straight to `job.JobElements.FirstOrDefault(...)`, so a null active job throws before any of its own error handling runs. `OnSetPenEvent` probably has the same problem: it works on the active job's pen set, and nothing I can point to handles a missing job. The caller waiting on `tuple.reply` gets nothing back, or the exception spreads further. The cause is simply that both paths assume a job is always loaded.

In the helper I return early with `errorHeader` plus ": No active job available.", which matches how it already builds error strings. In `OnSetPenEvent` I check for a null job after the existing E1, E4 and E2 checks, reply "E0", and return. That way malformed input still gets its more specific code. I update the summary comment to list E0. Tests should confirm that with no active job the lookup returns that message, that set-pen replies E0 when given a valid pen number, and that set-pen still replies E2 for a non-integer pen number.